When an order line carries a container that cannot be saved (for example, one with no company), order synchronization still reports the order as synchronized, because the failure is silently swallowed. The order should instead be reported as not synchronized, so callers can retry or flag it.

In the data access layer, the code that saves or deletes a line's RFID containers wraps each call in a catch block. That block copies the exception's message into a local variable and then discards it. So a container that fails to save, or a DeleteRFIDContainer call that throws, leaves no trace. The order-level result then comes back as success. This is why SynchronizeOrders returns true even though part of the order never reached the store. I could pass the failure through the bRetVal flag instead. But that flag is already mixed with bSavedContainer in a way that is hard to follow, and the delete path has no flag at all. Rethrowing is simpler: both catch blocks become a bare rethrow, which also keeps the stack trace. The outer order-level handling probably turns the exception into a false entry for that order, as it already does for a line without a company. That still needs a look to be sure it catches and does not crash the whole batch.

The test should pin down exactly this case. It sends an order with a line whose company is valid, plus one container whose company is null. It then asserts that the result array is a single false, mirroring the existing assertion for a line with no company.